A futures order that carries a web id has no end-to-end test today. The signing request message (MB253) also does not read back what was written into it. When it is parsed from bytes, branch, account, apply source, send topic and the keep area come out empty or shifted. The later fields, including the plaintext and signed data, then land at the wrong offsets. I want a parsed MB253 to return every field that was written. I also want a futures limit order with a web id checked all the way through: its order report, deal report and order message should each read back as written. Plaintext built from an order with unset fields must still have its declared length.

The MB253 byte constructor reads Source and ID, then goes straight to Cert_no and a two-byte DT, and then PlantxtLen. It never consumes the 7-byte branch, the 7-byte account or the one-byte apply source. It also skips the 128-byte send topic, the 256-byte keep area and the two CAType bytes. ToString already prints Branch_id, Account, ApplySource, Topic, Keep and CAType, so the class has these fields. The parser simply ignores them. Every offset after ID is therefore wrong, and the plaintext and signed data probably come back as garbage.

I will make the reader follow the layout the writer side uses. I'll add reads for Branch_id, Account and ApplySource before Cert_no. After Cert_no I'll read SendDT, SendTopic and Keep, then step over two bytes for CAType. I'm not storing CAType for now, because nothing in this path needs its value. I'm fixing the reader rather than the writer because toBytes is presumably what the server side already accepts. Moving fields there would break the wire format, while the reader is the part that is out of step. I'm also renaming DT and Topic to SendDT and SendTopic so the names say what they hold. ToString has to follow the rename. Other users of the old names probably exist and still need a look.

For the futures path, I want to show that an OrderObject with OrgWebID "W01", a price and userDef "web1" gives a limit order report. That report should have PriceFlag 'L', price "19050" and the user def carried through. The deal report should serialise to a frame of 1 + 2 + 16 + 1 + 2 + 140 + 1 bytes, with 140 as the little-endian length at offset 20. Re-parsing it after skipping the first three bytes should give back the same order number, symbol, deal price, deal qty and leave qty. The MB230 the order produced should carry OrgWebID "W01", SysID 'S' for SysID.API, and the user def.

Edge cases come from fields nobody set. An MB230 or MB200 with no order number, sequence number or web id still has to produce plaintext of exactly plaintextLen (plaintext_len for MB200). This applies to both the raw string and the base64 form. It guards against null fields collapsing the padding. For MB253, empty values are trimmed on read, so I'll use non-empty values for everything I assert. The class has no public parameterless constructor, so the test builds it through Activator with nonPublic set.

The test should pin the full MB253 round trip: SendDT 230, topic "FOrder.Sv", branch "F02", account "0000123", plaintext "text" and signed data "signed". Plaintext and signed data sit after every field I'm adding, so a misaligned offset anywhere shows up there.